The attendance toolbar has no direct way to start a new attendance date. Today a user picks a date and refreshes, or goes through the past-dates list. Printing certificates for a whole course is also tedious: 수료증 prints only the selected rows, so every member has to be selected by hand first. The toolbar should offer a "출석일 추가" action that prepares the chosen date's rows for the course's members and moves the user on to the next row. It should also offer a "전체 수료증" action that prints certificates for every listed member at once.

The form builds a single bar in its setup code. The bar manager registers the date editor, the past-dates combo, refresh, 출석일 삭제, the 전체 출석 and 전체 수료 check items, 수료증, 미리보기, export, the recent list and close. Each item is listed twice, once in barManager.Items.AddRange and once in mainBar.AddItems, and each gets a caption and a handler. None of them starts an attendance date explicitly. None prints certificates without a prior selection, because PrintSelectedCertificates works from whatever rows are selected.

I mean to add two items in the same style rather than change the behaviour of existing buttons. Overloading refresh to also create rows would surprise users who only want to reload. Making 수료증 print everything when nothing is selected would hide a mass print behind an empty selection. The new items are addButton, captioned "출석일 추가" and wired to MoveNextRecord, and autoCheckItem, captioned "전체 수료증" and wired to SelectAllAndPrint. I will construct both next to their neighbours and insert them into both arrays. addButton goes just after the date inputs and before refresh. autoCheckItem goes after the other two "all" items and before 수료증, so it sits beside the per-selection print. The two arrays must stay in the same order, or the manager and the bar will disagree.

autoCheckItem is a BarCheckItem, matching checkAllAttendItem and checkAllFinishItem. That keeps the "all" group looking uniform. A check item does flip its checked state on each click, though, so I need to check whether SelectAllAndPrint should reset it or whether a button would fit better.

Both handlers live outside this setup code, and I still need to confirm they exist with the ItemClickEventHandler signature. The name MoveNextRecord is unclear for an "add date" action. According to the intent, the handler should make the chosen date's rows for the course's members through LoadData and then put the focus on the next row. I will leave a short comment at the wiring saying so, and I will read the handler to make sure it really does both. Edge cases to look at: an empty date, a date that already has rows (it must not duplicate them), a course with no members, and the last row, where there is no next row to focus. For printing all, an empty grid should not open a blank print job.

A test should open the form and assert that the bar holds the new captions in the intended positions. It should click 출석일 추가 on a fresh date and check that exactly one row per member exists and focus has advanced. Clicking it again must add nothing. It should also click 전체 수료증 and check that every row was selected and handed to the certificate printing path.